The quality-topic page generator misbehaves in several small ways. The routine count of loaded topics goes to the log as an error, which makes normal runs look like failures. Building a topic page fails outright when the topic list data is missing rather than just empty. If writing a topic HTML file fails partway, the file can stay open and locked. The "Missing Measure" verbose message fires on every row and does not reflect whether measures were actually found. Logs should be trustworthy, generation robust, and output files released reliably.

Right now the method that fills qualityTopics reports "Total Topics: N" through global.Logger.ShowError, although nothing has gone wrong; it is informational, so it belongs in global.Logger.Log. Further down, the page builder checks dsTopicList.Rows.Count > 0 without first checking that dsTopicList exists. If the lookup that produces it can return null, that is a NullReferenceException. Guarding with a null check lets a missing list behave like an empty one and skip the script-building branch.

The two blocks that write T_{probe}_A/B.html open a StreamWriter, write, and call Close. Any exception from Write lands in the bare catch, and Close never runs. The writer then stays open until finalization, and the file stays locked. Wrapping each writer in a using block closes it on every path. I'll keep the explicit Close inside; it is redundant but harmless. I'd rather keep the try/catch shape than restructure it, since the catch bodies already handle failure reporting.

The missing-measure diagnostic is the subtler one. The check counter != nMeasure sits inside the per-row loop, and within the measure loop I don't see counter being advanced. So the comparison probably never reflects how many measures were processed, and it logs per row instead of per hospital. I'll increment counter once per processed measure, just after the switch region. I'll also move the check so it runs once after the row loop finishes. Then it asks a single question per hospital: did we see as many measures as expected?

Where counter is initialised and reset still needs a look. If it is reset per row rather than per hospital, the moved check would compare a partial count. I also need to confirm that nMeasure means the total expected across all rows for that hospital, not per row.

A test should pin down several behaviours. An empty or null dsTopicList yields a page without the script block and without throwing. A forced write failure leaves the target file unlocked. With VerboseLog on, exactly one "Missing Measure" entry appears per hospital whose measure count falls short, and none appears when the count matches.